The number 60 is hardcoded across the stage code with two meanings: it is the boss stage of a theme and it is also the last stage of a theme. The theme count 5 is hardcoded too. This makes the rules hard to read and risky to change. Each check should state its intent and come from one shared definition.

In GameManager's startup, the BGM clip is chosen inline. It is 8 for "aibattle", 3 when selectstage is "stage" and stage == 60, and 1 otherwise. That 60 means "this is the boss stage." The same literal appears elsewhere meaning "this is the last stage of the theme," for example in SetMaxStageAdd's rollover, StageInfo's btn_right bound, and the theme-advance checks. Today both happen to be 60. A later change to stage count or boss placement would have to sort out each site by hand. I am replacing the literals with named constants, Constants.BOSSSTAGE and Constants.MAX_STAGE, plus MAX_REALTEMA for the 5. I am not using a single constant because the two meanings really are different.

Here the choice is BOSSSTAGE, which matches how LoadingManager, MonsterManager and GameResult_New pick boss content and the boss BGM. Behavior should stay identical. A test should confirm that stage mode at the boss stage still plays clip 3, that other stages play 1, and that AI battle plays 8.